The UI tree dump shows each child's path by name, except for list items, which use their index. When several siblings share a name, they all print the same path, so a tool can't tell them apart or tap the right one. Each printed path should identify exactly one element.

Right now ShowChildren builds each child's path segment from child.name, and it uses the index i only when child.parent is a GList. Inside a normal component, two children can carry the same name, for example repeated buttons with default names. They then print identical paths, and anything resolving that path probably hits the first match only. The fix is to fall back to the index whenever the name is not unique among the siblings of com, and to keep names where they are unique so that readable paths stay stable. I also check com is GList directly instead of child.parent, since com is the parent being iterated.

To find out whether a name repeats, I count matches across com's children with GetChildAt up to numChildren. That is quadratic per component, but child counts are small. Children skipped by the earlier continue still count toward repeats, which is the cautious choice. The code that resolves paths still needs a look to confirm it accepts a numeric segment outside lists. A test should cover two same-named siblings getting distinct index paths while a uniquely named sibling keeps its name.